When the object manager refreshes its registered sets (GebruikersInstelling, InstellingDefinitie, InstellingAgenda, InstellingAgendaAgenda, UICommando and the same pattern in other managers), only the first registered set survives. Every other set a caller asked for disappears from the manager's list. The one that survives keeps its query but loses its sort order and options. After a refresh, data comes back unsorted or with the wrong options, and sets that were registered are simply gone. Every registered set should come through a refresh intact, with its query, ordering and options.

Each of these refresh routines builds a fresh ArrayList from the current MyListSet… collection. For every entry it creates a new Set object and a new Mgr wrapper, copies the query across, and marks the wrapper with Loaded false and ReferenceCount 1. The loop condition is the problem. It tests both `i < MyListSetX.Count` and `setX == null`, combined with a non-short-circuiting `&`. The set variable starts as null, but the first iteration assigns it. The second condition is then false, so the loop runs at most once. Whatever is built from the rebuilt list afterwards, probably through the swap the comment refers to, therefore holds a single entry at most.

The second defect is in the copy itself. Only Query moves onto the new Mgr, and only Q moves onto the new Set. OrderBy and Options are left at their defaults on both objects. So even the one entry that does survive comes back different from the one that was registered. Any consumer that relies on ordering or options gets a set that no longer matches what it asked for.

I want to drop the null test from the loop condition so the loop visits every index up to Count. I also want to copy OrderBy and Options onto both the new Set and the new Mgr, next to the existing Query copy. One alternative is to give the Mgr class a copy or clone helper and call that. Another is to declare the set variable inside the loop, which would make the stray null check impossible to write. But the same block repeats across a long list of managers in several files, each with its own typed Set and Mgr pair. I'd rather keep every block the same shape and edit each in place, so that a reader comparing two managers sees identical code. The outer variable can stay where it is. It is simply overwritten each time now, and nothing inside the loop reads it before assigning it.

The edge cases are mostly about the count. If the list is empty, the loop never runs, before and after, and the new list stays empty. If it has one entry, the only difference is that OrderBy and Options now survive. If it has several, every one is rebuilt in order, each paired with its own fresh Set. Loaded stays false and ReferenceCount stays at 1 for every rebuilt wrapper, exactly as the existing code already sets them. Null OrderBy or Options values are just copied through as null, which matches what the original entry held.

This file has five of these routines. The identical pattern sits in the other managers, in both its `for` form and its `while` form, so each of those needs the same two fixes. I'll look through each one for the `== null` guard in the loop condition, with either `&` or `&&`, and for the missing OrderBy and Options copies. Fixing only some of them would leave inconsistent refresh behaviour between entity types.

A test should register two or three sets for one entity, each with a distinct Query, OrderBy and Options, and then trigger the refresh. It should assert that the rebuilt list has the same count as before. It should also check that each entry's Mgr and its HisSet carry the matching Query/Q, OrderBy and Options, that Loaded is false, and that ReferenceCount is 1. A second case with an empty list should confirm that the refresh produces an empty list and raises nothing.